When a new run starts, the starting Gold, Food, Booze, Wood, Herbs and Scrap are read straight off the act's data record, one field per material. The act manager is also never told which act the run is in. Starting amounts should come from the act manager, and it should know the current act. That keeps one source of truth and stops run setup drifting from the manager's own rules.

Right now the run-start code fetches an ActClass through getActClass for Progression.m_eCurrentAct. It then calls addMaterials six times, each with the matching m_iInitial field plus l_iExtra, which comes from the RunExtraResources modifier. Nothing here sets the act on the ActManager. Any code that later asks the manager for the current act probably depends on some other path having set it. The six near-identical lines also copy knowledge that the manager already exposes through setCurrentAct and getInitialResources. I still need to check that getInitialResources returns the same values as the ActClass fields for these six items.

My plan is to call setCurrentAct with Progression.m_eCurrentAct first. The per-item lookup almost certainly reads from the current act, so the order matters. After that I loop over a fixed array of the six items and add getInitialResources(item) plus l_iExtra to CurrentRun. I keep the list of items here, not in a full enum sweep, so that no other item types start being granted. The false flag on addMaterials, setting m_bRunStarted and the saveGame call all stay as they are.

A test should start a run in a given act and check two things. Each of the six materials should equal that act's initial amount plus the modifier value. The manager's current act should match Progression.m_eCurrentAct.